Two drawing helpers in YRendering produce wrong geometry. The centre-and-size DrawQuad overload ignores the centre's z, so every quad lands on z = 0 no matter where it was asked for. The wireframe of the cone-like shape draws its spokes to the wrong point. Both should follow the caller's input so debug visuals appear where they are meant to.

The DrawQuad overload that takes a center, width and height works out half extents and then builds its four corner Vector3s from only the x and y components. The two-argument Vector3 constructor sets z to 0, so a center like (1, 1, 2) gives corners on z = 0. The fix is to pass center.z to each corner. I keep the rest as is: the Mathf.Abs on width and height and the corner winding order stay the same, so only depth changes. In the circle-based shape, the filled path makes triangles from back and from front to the circle points. The wireframe path, though, joins center to each circle point where it should join back, which disagrees with the filled version. I swap center for back there.

The rendering test should call DrawQuad with a nonzero z, for example (1, 1, 2), and check that every vertex in the recorded GL batch carries that z. A check on the wireframe shape's spoke endpoints would pin down the second fix.